The buy-regular-pack callback decides success by comparing the response's error code to a bare 0, and other Onyx callbacks do the same. These magic numbers are hard to read and drift from the named response codes the core messages library already defines. Success checks should use those named codes.

Right now the BuyRegularPackRequest completion handler checks `response.ErrorCode == 0` and logs "Buy pack success" in that branch. The literal 0 means "no error", but nothing in the code says so. The same pattern appears across the login, profile, quest, inventory, achievement, leaderboard, auth UI and Facebook paths. The dungeon score path also checks codes 9000, 9001 and 9999. The core messages namespace has a `ResponseCode` type, so the fix here is to compare against `ResponseCode.NO_ERROR` and import `Renvetra.Onyx.Core.Messages`.

The meaning must stay the same. `NO_ERROR` has to equal 0, which I should confirm before relying on it, and `ErrorCode` has to stay comparable to it without a cast. I'm not adding a helper like an `IsSuccess` check here, because the goal is only to replace literals. A test should pin down that a zero-code response still takes the success branch and that a nonzero one does not.